When the viewer cannot reach the Universe or planet server, the login failure message appends the network client's LastError text in parentheses. That text is going away from the client, so the messages should simply report the server host and port.

Both connect paths call client.Connect with a host and port. When it returns false, they clear the pending state (Universe or WorldPending) and report a failure to Manager.Gatekeeper. The message is built by concatenating the host, the port and " (" + client.LastError + ")". The client is losing its LastError member elsewhere in the project, so these two callers stop compiling unless they no longer read it. I could have the client return a reason from Connect instead, but that changes its signature for every caller. It is simpler to drop the parenthesised part and keep the message as "Unable to connect to the … server host:port".

Everything else in both failure branches stays the same: the null assignment comes first, and the false flag and the Universe_LoginResult and World_LoginResult calls are unchanged. I still need to search the project for other reads of LastError, because any remaining reference breaks the build. A test should cause a connect failure and check that the reported text ends with host:port and carries no trailing parentheses.